Level pad cross sections report wrong cut and fill areas when a section line crosses the pad in more than one span, as with a U-shaped pad. The row for that line holds only the last span's areas instead of the total. The sampling along a line can also miss its far end when the last interval step overshoots the length by too much. Each section row should hold the sum over all its spans, and sampling should always reach the far end, so volumes are trustworthy for non-convex pads.

Right now, in the level pad code, `CrossSectionsOfTwoLines_Mod` writes straight into `CutArea` and `FillArea` for each span, and the comments admit the row written per line keeps only the last span's values. The boundary cut code has the same pattern with `CA` and `FA` from `CrossSectionsOfTwoLines`. The sampling loop runs while `currLength <= Length+2` and clamps anything past the end, so the far end is included only when the step overshoots by at most 2. For longer intervals the end of the line is silently dropped.

I'll give each span its own out variables and add them into the section totals, which go into the `CrossSection` row. The per-span values stay in the per-section information lists used for drawing, because each of those entries describes one span's outline. Changing the loop bound to `currLength < Length + CSIntervels` means the first sample at or past `Length` is clamped onto the end and the loop stops after it. When the step lands exactly on `Length`, the next value is not below the bound, so the end is not taken twice. While I'm in the pad slope code, a failure partway through can leave `PointsList` and `TriangleList` half-modified. I'll snapshot both before the pad work and restore them in the catch.

The test uses a U-shaped pad open to the north, so sections near the bottom run across in one span and higher ones cross both arms. It pins totals for `CS 0` and `CS 4` at level 94.6. The fixture setup also clears `BL.htBoundaries`, since it probably holds boundaries left by earlier tests that would otherwise leak into this one.